The registration serialization code calls the same thing by two names. The properties and JSON key use "Franchiser" (FranchiserInfo, _registFranchiser), while nearby comments call it a "dealer". Readers can take these for two separate concepts. The comments should use "franchiser" throughout so the documentation matches the code's own terminology.

Three comments in this class say "dealer" where the code works with a franchiser. One is the summary on the shared "id"/"name" key names. One is the note in the writer above the block guarded by appRegist.FranchiserInfo. One is the note in the reader before the jFranchiser JObject check. The identifiers all say Franchiser, so the word "dealer" is the odd one out. Someone searching the codebase for the concept would miss these comments, or go looking for a separate dealer entity. I am changing only the word in each comment. The statements themselves stay as they are: the values are written as given and possibly null, the reader rebuilds only when both ID and name are non-empty, and the "is JObject" test also rejects JSON null.

Renaming identifiers the other way, to Dealer, would touch the public model and the serialized key name, and could break stored data. Comment-only wording is the right scope. There is no behavior change, so nothing new needs testing. Other files may still say "dealer", which is worth a quick search.